In UpgradeSpeedPanel, the timer field that builds up time between refreshes has a name suggesting an index rather than elapsed seconds. That makes the periodic refresh logic in Update harder to read. Give the field a name that says what it holds, with behaviour unchanged.

Right now Update adds Time.deltaTime to fIndexTime every frame. Once it exceeds fTotalTime (2 seconds), it recomputes the diamond cost from m_buildingData.iUpgradeSpeedDiamond and resets it to zero. The value is plainly accumulated seconds since the last refresh, yet "Index" reads like a counter or array position. Paired with fTotalTime, that is misleading. I'll rename it to fElapsedTime, which pairs naturally with fTotalTime and matches the summary comment about refreshing every 2 seconds.

This is a pure rename. The strict greater-than comparison, the reset to zero and the negation of the stored cost all stay as they are. The field is non-public, so no serialized Unity data depends on its name. I still need to check that nothing else in the class reads fIndexTime, for example in a show or init method that primes the timer, and rename any such use too. No new test is needed beyond confirming the project compiles and the panel still refreshes every 2 seconds.